FileOpenDialog is out of step with the rest of the interpreter's shared API. It still imports the Parser and WinFuncs namespaces, refers to the parameter type as Parser.Computable, and calls the old names on return values and lists. Other built-ins are being moved to the current API, so this one needs to match. It must still return the same results to scripts.

The function takes three, four or five parameters. When files are selected, it empties RS.sv, takes its list with getList, empties that list and pushes one SputnikValue per selected file. On cancel it returns an empty string. Those calls use Empty, pushback and setS, and the signature names Parser.Computable. The rest of the codebase is dropping the Parser namespace and moving to names like SetValueSTRING, and other built-ins are switching their imports and calls in the same way. So this file needs to follow, or it will probably stop matching the shared types.

I'll take out the using lines for Parser and WinFuncs and write Computable without the namespace. Then I'll map each call to its current name: ReInit resets the return value, Clear empties the list, Push appends, and SetValueSTRING sets the string. I still need to check that nothing else here depends on WinFuncs. Script behaviour must not change: a list of filenames on OK, an empty string rather than an empty list on cancel. A test should run a multi-select and a cancel and check the returned type and contents in each case.